This control no longer compiles. The object-provider interface now names its object-ID accessor with the GTT25 prefix instead of the old RALVAVEL25 prefix. The tree node headers, and the list of conflicting IDs that gets a red border, should read the ID through the current name so the project builds again.

In this control, each tree node's header is built from the element name and description. When the element is an IGTT25ObjectProvider, " ID:" plus the provider's object ID is appended. A second spot collects those IDs as strings for elements that clash, then gives the node a red border of thickness 3. Both spots still call GetRALVAVEL25ObjectID. The provider type now exposes GetGTT25ObjectID (and SetGTT25ObjectID), so these calls no longer resolve.

The fix is to switch both calls to GetGTT25ObjectID and change nothing else. The header and clash logic stay as they are. I am not adding a compatibility alias under the old name, because the rest of the codebase is moving to the GTT names. One detail to keep: in the implementation I can see, an "Auto" region ID of -1 comes back as 65535 because of the unchecked cast, and the header will keep showing that. Any other leftover callers of the old name elsewhere still need a look. The real check is that the solution builds, and that a node header still shows " ID:" followed by the same number as before.